Value deserialization misbehaves on real network streams and with some ordinary data. When bytes arrive in pieces, fixed-size values and byte arrays are read incomplete with no error. A value cut short by a closed connection becomes garbage instead of a protocol error. Byte arrays over 32767 bytes get a negative length and cannot be read back. A type instance that reads a null and then a real value still reports null. A string array cannot be read at all. Every value should be read whole, truncation should raise ProtocolException, and these cases should round-trip correctly.

Almost every DeSerialize in the types namespace makes a single stream.Read call with the expected count and ignores the return value. That works on a MemoryStream, but a socket stream can return fewer bytes than asked. The rest of the buffer then stays zero, and the next value starts reading in the middle of this one. RawInteger.StaticDeSerializer does check the result, but only whether it is greater than zero, so a two-byte read still passes. A stream that ends partway through a value is therefore usually not reported. The reader just produces wrong numbers.

The fix is a loop that calls Read until the requested count has arrived and throws ProtocolException when Read returns zero or less. I want that loop written once, as an extension method on Stream next to the IType interface, so each call site changes from Read to ReadFully and nothing else. I considered wrapping everything in a BinaryReader. That would touch every signature, and it signals truncation with EndOfStreamException instead of the ProtocolException the protocol code already uses, so I'll stay with the existing byte-array framing. A count of zero must simply return, because an empty byte array is a legitimate value.

Length handling in ByteArray and VarBinary is a separate bug. The length is written as an Int16, so any array longer than 32767 bytes gets a negative prefix, and reading it back tries to allocate a negative-sized array. I'll treat the prefix as UInt16 on both the write and the read side. The null marker stays the same two bytes, 255 and 255, now compared as 0xFFFF. VarBinary's ReadLength maps 0xFFFF back to -1 because its base class uses -1 for null. The bytes on the wire for every length up to 32767 and for null do not change, so existing peers see no difference there.

Several types set isNull to true when they read the null flag, but never clear it when they read a real value. Reusing an instance across rows therefore sticks at null. Long, Word, ByteArray and StringArray need an explicit isNull = false on the non-null path. Float, Integer and Double already set it, and I should probably check the remaining types for the same pattern. StringArray has a worse problem: it allocates the array and then calls DeSerialize on each element, but the elements are still null. I'll construct each one from the stream instead.

The tests should pin down behaviour, not implementation. A MemoryStream subclass that hands out at most one byte per Read call lets me serialize a mix of values and check they all read back intact. That mix covers raw ints and longs, byte arrays, a 70000-byte LongByteArray, VarBinary, Long, Integer, BigInteger, Date, Double and Float. The stream should also be fully consumed at the end. Short buffers for RawInteger, RawLong, Long, ByteArray, LongByteArray and StringArray must each throw ProtocolException.

I also want a 40000-byte array round-tripped through both ByteArray and VarBinary, and a stream of null followed by a value for Long, ByteArray and Word asserting the second read is not null. A StringArray test should read a null and then two strings, then re-serialize and compare against the input minus its first two bytes. That comparison uses Skip, so the test file needs System.Linq.